The account summary string is built from enum members whose names no longer match the renamed social and party enums: SocialType.GameCenter, SocialType.GooglePlayGames and PartyType.ClansParty. Update it to use the current names, so it keeps listing the Game Center, Google Play and guild lines as before.

This method builds a description string for a user. It appends a DND ID line, then asks socialpaircontainer.GetThisSocialPair for the Game Center and Google Play pairs and appends each UID when the out flag comes back true. Last, it asks Partylists.GetThisParty for the clan party and, if one is found, reads the ClanID from GetClanDescriptor. The SocialType and Spring.Comms.PartyType members it names probably no longer exist under those names, so I switch to IOS_GAMECENTER, Google and Clan.

The label text ("Game Center", "Google Play") and the out-flag checks stay as they are. Only the member names change. I still need to check that Google is the same platform GooglePlayGames meant and not a wider Google sign-in, because the label promises Google Play. Other callers of the old names, such as the achievement path that takes a SocialType, probably need the same rename. A test should give a user with Game Center, Google and clan pairs and check that each line appears, and that a user with none of them gets no such lines.